Adding a degree through addDegree does not check reliably whether that degree already exists. The duplicate check compares the whole entity object instead of its identifier, so existing records can be missed. Existing degrees with the same id should be detected.

Right now addDegree opens a fresh SYSADEXDataModelContainer and looks up the degree with a query that compares each Titulacio in model.Titulacions against the passed instance as a whole. The caller's object comes from outside this context, so it is never the same reference as anything the query returns. Depending on how the provider translates that entity comparison, the query either finds nothing or fails outright. In either case the existence check does not work, and a degree whose IdTitulacio is already stored may be inserted again.

I'll compare on IdTitulacio, which is a scalar the provider can translate and is the key the insert path already relies on. The existing comment says the caller must set IdTitulacio. I'm not matching on the name, because the name overload probably has its own lookup and that check still needs a look. A test should add a degree, then call addDegree again with a new Titulacio instance carrying the same IdTitulacio, and confirm that no second row appears.